Choosing a firmware image whose magic word sits near the end of the chip image fails. The magic word itself is found even when it wraps past the end of the buffer, but the version that follows it is read without wrapping, so the read runs off the end instead of showing the version. A hex file holding more bytes than the chip can take also fails badly, when it should simply be refused. Both cases should behave cleanly: show the right version when it wraps, and treat an oversized file like a file with no magic word.

The version is packed from the four bytes at magicWordPos + SW_VER_INFO_OFFSET onward, and this happens in two places: the version display after browsing and the burn routine. Neither wraps the index. The test helper places the version 69 bytes after the magic word, so a magic word in the last stretch of the image puts the version past BUFFER_SIZE and indexes out of the buffer. The magic word is treated as wrapping to the buffer start, so the version should follow the same rule. I'll take each of the four indices modulo BUFFER_SIZE in both places and say so in a comment. A shared helper would avoid repeating this, but changing the index in place keeps the fix small.

getDataFromFile keeps only the characters 0–9, A–F and lower-case x, four per image byte, in charArray. It refuses files larger than 64e3 bytes, but a file under that size can still hold more hex bytes than charArray has room for, and then charArray[i++] runs past the end. Before storing a kept character I'll check whether i has reached charArray.Length. If it has, I'll close the stream and return null, which is the same result as an unreadable file. The summary comment needs to list this third reason for null.

For tests, the image helper has to wrap the version itself, using (magicPos + 69) % 8192, so that it can build wrapping images. The browse test should put the magic word at 8150 so the version wraps to the start, and still expect "3.25". The rejection test becomes a loop over two bad files: the existing one with no magic word, and a good image with one extra ", 0x00" byte. Each bad file is loaded after a good one, so the test shows that the label resets to "x.xx" and the burn controls hide again.

The burn test should also place its magic word near the end, at 8100. The chip probably reads back starting from its last page, so this exercises a magic word close to the end of the read. I still need to check how the readback buffer is laid out before I lean on that offset.